Several local variables in the Android app have misleading or misspelled names, which makes the code harder to read. In the search result adapter's GetView, the view holder for a row is stored in a variable called `result`, which reads as if it were the search result itself. Elsewhere there are misspellings like "ressources", "immageView", "margingRgith" and "currentCategorie". The wanted outcome is clearer, correctly spelled names that say what each variable holds, with no change in behaviour. This makes future maintenance and review easier.

In the search adapter's GetView I inflate layout_image_text_row when there is no view to recycle. I then build a SearchResultHolder, fill in ImageId, Image and Text, and tag the view with it under the layout resource id. For a recycled view I read the holder back from that tag. Either way, I then start the async image load and set the row text for the current imageId. The local that carries the holder is named `result`. Because the adapter deals in search results, that name suggests the item data rather than the cached view references. Renaming it to `holder` matches what it is, and it matches the name the grid adapter already uses for its GridViewHolder.

This is a pure rename inside one method. The type, the tag key, the calls to FindViewById, LoadImageByIdAsync and GetTextForTextView, and the order of operations all stay the same. I am not touching the existing quirk where ImageId is set only on first creation, because that would change behaviour and is out of scope here. I could rename the class SearchResultHolder instead, but it may be referenced elsewhere, and the class name is accurate. Only the local name is the problem.

The same pass fixes other names: "ressources" becomes "resourceIds" in the grid view creation, "immageView" and "margingRgith" become properly spelled in the sentence bar, and "currentCategorie" becomes "currentCategory". The drag-position locals `x` and `y` become cellWidth and cellHeight, and publicAppFolderPath becomes a name that matches APP_BASE_FOLDER. Each rename has to cover every use in its scope, or the build breaks. That makes the compiler the main check. A test would only need to confirm that rows still show the right image and text after recycling.